The static class that holds the substructure-analysis entry points and the shared item-data keys has an unreadable name, FXpU. Readers cannot tell from a call site what it is. It should carry a descriptive name, and every user should follow it.

The class is described as an analyzer that finds substructures of 3 or more nodes. Its name is still the opaque FXpU. This file reaches it twice. cXpj reads the ignored-node flags through FXpU.eXpc and hides nodes from those flags. PXpw reads the node-type mapper through FXpU.pXpt. Other analyzers read the edge directedness key FXpU.CXp9, and a clustering routine calls FXpU.zXpb directly. I am renaming the class to SubstructureAnalyzer, which matches its doc comment.

This is a pure rename. The keys and their types stay the same: eXpc maps nodes to bool, pXpt maps nodes to object, and CXp9 maps edges to double?. Lookups keep working as long as every reference moves over together, including self-references inside the class, such as the HideItemData and AddItemData calls. I'll search the whole project for leftover FXpU uses. I'm leaving the member names alone, because renaming them would widen the change. A compile is the main check, and existing analyzer tests should pass unchanged.